A new game should run from the title screen onto the first field map and play normally: walking, talking, route finding around walls, and battles that update the monster book. Some habitat and monster-book tables start out empty, which probably leads to failures. The in-game monster book should list only the monsters the player has beaten, not every monster met.

Several fields are declared with no initial value: `seisoku_point_tbl`, `seisoku_point_name`, `e_seisoku_point_name`, `monster_info_req_work` and `monster_info_req_dat`. If nothing else assigns them, they are null. Any habitat lookup, or any battle that queues a monster-book update, would then hit a null array. I still need to check whether something loads them elsewhere. The simplest fix is to give them defaults where they are declared. The habitat table gets a single entry, "フィールド" / "Field" at point 0, 0, which is what monster_dat_tbl2 column 5 indexes. The two request queues get four slots each, one per enemy slot in a battle, so `monster_info_req_work_cnt` always has room to index. I am not adding a separate init routine, because that would leave null ordering hazards.

The menu currently builds the book from `GetZukanParam(...).OpenFlag`, which covers monsters that are only met. I want it to include a monster only when `monster_zukan_info` returns 2, the fully open state, and to skip heading rows, whose index is below 0. To do that, `monster_zukan_info` has to become public. Tests should start a new game and reach the field, then walk, talk and leave the first map. They should pin the route search round a wall, the negated result for a wall tile, and the new-game party, gold and difficulty values.